The math routines carry dead state that gets in the way of reading them and makes the compiler warn. The power routine computes the absolute value of the exponent in two branches and never uses it. The cosine series keeps an iteration counter that is never read. Arcsine computes a residual it never uses. Both the arcsine and arctangent series route each term through a throwaway temporary. Please remove this clutter. Every function must return exactly the same values as it does today, because these routines are precision-sensitive and callers depend on their current output.

In the power routine, the two branches for a negative base (fractional exponent, and exponent with magnitude at least one) each create AbsE and fill it through Real.Abs(AbsE, e). Nothing after that reads AbsE. The cosine series loop increments ulong ccs on every pass and never reads it. In the arcsine routine, Residual1 is built from realOne - AbsX and never used afterward. Residual2 and AbsX are still needed, since AbsX drives the realSevenOverTen branch. Inside the small-argument arcsine series there is a local Residual that receives a/cc and is then copied straight back into a. The arctangent series does the same thing: Residual receives f/cc and is then copied into OneX. These leftovers were probably scaffolding kept from debugging.

For the two series loops I will write the quotient directly into its target with Real.RealFromReal(a, a/cc) and Real.RealFromReal(OneX, f/cc). I need to confirm this is safe when the destination also appears in the source. The division operator evaluates a/cc into a fresh Real before RealFromReal copies it, so aliasing a with its own source should not matter. That matches how other expression results such as a / cs are already handled in the same loop. After this, the Residual declarations go away, and the multi-variable declaration in arcsine drops Residual.

Removing the dead AbsE, Residual1 and ccs is plain deletion. Real.Abs writes only into its first argument as far as I can tell, and the other two are never read, so no observable behaviour depends on them. I am choosing deletion over repurposing them, for example using AbsE in the negative-base checks, because that would change comparisons rather than clean up. The same style of tidy-up applies elsewhere. The cosecant code can pass Constants.realOne / x straight into AsinDec instead of staging it in locals. The rounding paths in the Real arithmetic collapse the pattern of a new Real followed by assignment of a sum into a single assignment.

Tests should pin the numeric output so it stays unchanged. For arcsine that means inputs just below and above realSevenOverTen and near plus or minus one. For arctangent it means small and moderate arguments. For cosine it means a few angles. For power it means a negative base with an exponent in the open range (0,1), one in (-1,0), and one at or beyond plus or minus one, to confirm the NaN and root paths still produce their present results. Comparing against values captured before the edit is the clearest guard.